The tests that build a FormMain are unreliable under Mono. Work done in the background finishes on whichever thread created the first control, but xunit moves tests between threads. Every form-building test, including the workspace save/load round trip, needs to run predictably on a single UI thread.

Under Mono's Windows Forms, each BackgroundWorker completion is handed to the thread that created the first control, which Mono treats as the one UI thread. xunit gives no guarantee that tests stay on one thread. So SavedWorkspaceLoadsBackEveryField, which creates a FormMain and saves and reloads a workspace, can end up on a different thread from the one Mono picked. The other form tests share this problem. Tests that never build a form, such as NumberedChildrenReadBackInOrderAndMissingEntriesReadEmpty, can stay as they are.

I am routing each form test body through a shared helper, UiThread.Run. It sends the action to one long-lived STA thread and blocks until the action finishes. Any exception is captured with ExceptionDispatchInfo and rethrown so the original stack trace survives. Writing the test as an expression-bodied member keeps the test unchanged apart from its first and last lines. The `using` around the form and the Fields comparison stay inside the lambda, so the form is disposed on the UI thread. Parallelization is already disabled, so the tests queue one after another on that single thread.